In Dialog_Skill, the parameters of SetTextName and SetTextNameSeed are named `_text`. The leading underscore makes them look like private fields, such as `_skillPref` and `_seedPref`, that appear next to them. They should get a clear local-style name so readers can tell the caller's label from class state. Behaviour must not change.

SetTextName and SetTextNameSeed each take a string called `_text`. They add either a level number or "Max" to it and write the result into txt_name or txt_name_seed. The cutoff is a level below 60, read from `_skillPref.Level` or `_seedPref.level`. In the same expressions, `_text` sits beside `_skillPref` and `_seedPref`, which are class fields, so the shared underscore prefix hints that `_text` is class state too. That is misleading. The argument is just the caller's prefix label, so I'll rename it `label` in both methods.

This is a rename only. The `< 60` check, the "Max" string and the fields used stay the same. Callers pass the value by position, so probably no call site needs to change, though a search for named arguments using `_text` is worth doing. No new test is needed. Any existing check should still see the same label-plus-level text below 60 and label-plus-"Max" at 60 and above.